Sound effects across the game are triggered with bare numeric indices such as PlaySE(2), PlaySE(34) or PlaySE(35). Nobody reading a call can tell which sound plays. When the sound list is reordered, the calls quietly point at the wrong clip. The tutorial stage controllers should instead refer to each effect by a readable name, such as the popup sound or the read-message sound, so that the intent is clear.

Right now the stage 6 tutorial controller calls MySampleSoundManager.PlaySE(2) three times, once as each of info1, info2 and info3 scales in. It calls PlaySE(35) once the loop at the end stops yielding. The numbers only make sense if you go and look at the sound manager's clip list. Other places use other raw values: HelpController uses 1, 2 and 34, and UnitUnlocker uses 2. I'm introducing a SoundIndex set of named entries. Index 2 maps to se02_popup. Index 35 maps to se11_read_message, which shows the names don't follow the old numeric positions. That is exactly why a name is better than a number. The change is a rename only: each call keeps firing the same clip at the same moment.

I could leave ints and add comments, but comments drift away from the code, while a named value in the signature is checked by the compiler. The real risk is in the mapping. Each name has to resolve to the same clip the old integer did. PlaySE probably needs an overload or a changed parameter type, and I still need to check that. Every other caller has to move over in the same change: the other tutorial stages, UnitUnlocker and HelpController. The most useful test checks that each SoundIndex value resolves to the clip the old index played, above all that se11_read_message gives clip 35.